Two spots in the work-ticket view model crash with a null reference. One is changing a material's location when the matching inventory record has no unit of measure. The other is tapping to download an attachment on Android when no downloader is set. Both should just work without throwing.

When the location changes, the UOM fields are copied from currentModel. UOMCode already guards with currentModel?.UOM?.Code, but UOMID and UOMName use currentModel?.UOM.ID and .Name. So a record with a null UOM throws instead of clearing those fields. The comment says the UOM fields should be null when no record matches, so all three should use the same null-conditional chain. UOMID then becomes null, which is fine only if its type is nullable. That probably holds, but I still need to check it.

In the Android download branch, OnFileDownloaded is subscribed and DownloadFile is called on downloader without first checking that the field is set. If it was never resolved, the tap throws after IsBusy is already true and the tap counter is already 1, so the screen is stuck. I'd resolve it lazily with DependencyService.Get<IDownloader>() just before use, rather than only in the constructor, so this path is covered no matter how the view model was built. One thing to look at is whether resolving it repeatedly stacks up event subscriptions. Downloader_OnFileDownloaded probably unsubscribes, but that needs a look. Tests should cover a location change to a record with a null UOM and a download tap with no downloader injected.